Events need a way for a character to join or leave the party, such as Rina joining after the elder's talk. Today the game data offers no clean way to do this. A newcomer should arrive at full HP, and the party should stay packed with no gaps.

The party is held in `dataParty`, a fixed array of `PARTY_MAX` ids in which -1 marks an empty place. Nothing offers a join or leave operation that also keeps the battle party length and the shared `partyHp` in step. For a join, I find the first -1 slot and write the id there, then call `SetBattlePartyLength()`. I could recompute `partyHp` for the whole party from `CalcHP`, but that would quietly heal everyone. So I add only the newcomer's `CalcHP(_id)`. The join returns false when the id is already in the party or when no slot is free, so an event that runs twice does nothing the second time.

For a leave, I shift the entries behind the leaver up one place and put -1 in the last slot. A slot index of 0 or below returns early, which covers both an absent id and the leader at slot 0. I then pass the current HP back through `SetPartyHp`, which probably clamps it to the new, lower maximum; I still need to check that it does. The event commands still need to call these two operations. A test should pin down that Rina's join leaves `dataParty` as {0,1,-1,-1}, that joining twice or into a full party changes nothing, and that a member leaving from the middle closes the gap.